On the exposure-hours calculation screen, a cruise or passenger vessel can get stuck. If the user clears the start date and refreshes, the screen stays busy and cannot be used. It should instead settle back to not busy, because a period with a missing date cannot be worked out anyway. Offshore vessels go through the same charter-and-cruise path and should behave the same way. A regression test should cover the cruise case alongside the other vessel-period tests.

For passenger or offshore vessels, MECalcViewModel.GetCharterCruiseDetail fetches charter and cruise details. It checks only _isPassengerVessel or _isOffshoreVessel, then calls AddIsBusy and ReleaseCurrentCancelationToken and goes on to the request. It never checks whether _startDateTime or _endDateTime is set. When the start date is cleared, that path probably reads or sends the missing date, fails, and never reaches the matching release of busy. That would leave IsBusy stuck. Vessels that are neither passenger nor offshore skip the block, so they are not affected.

The least invasive fix is to add the dates to the existing condition, so the fetch runs only when both _startDateTime and _endDateTime have values. I could instead wrap the busy bookkeeping in a finally block, or teach the request to cope with null dates. But a charter/cruise lookup without a full period is meaningless, so not starting it at all is cleaner and never enters the busy state. Outside the guard, the method keeps its current behaviour: IsCharterCruiseMisingDetail stays as it was and the data source is still set. I'll update the comment to say that dates are now part of the condition. A cleared end date takes the same path as a cleared start date.

The test needs the vessel to really be treated as passenger. So the vessel preview gets VgtId G1, and the attribute lookup returns a Cruise calculation rule naming G1. The exposure-hours call is also answered. After a first RefreshAsync with both dates, the test asserts IsPassengerVessel, which proves the guarded path is in play. It then sets StartDateTime to null, executes RefreshCalc, waits until the screen is not busy, and asserts IsBusy is false. The class summary also needs to mention that it now covers a vessel period's exposure hours.